The summary comment on `ConsultarAgentesAmenaza` is one long line, so it is awkward to read in the editor and in reviews. I want it wrapped across lines with the same wording, so the XML documentation stays intact and the method's behavior does not change.

Today the `<summary>` of `ConsultarAgentesAmenaza` is a single long line. It says the method returns the company's generating agents, and that rows whose `idEstudioAmenazaAgente` is not 0 are the ones already related to the threat. The content is correct and useful, because it tells callers how to tell linked agents from available ones. It is simply long enough to scroll off the screen. Rewording it would risk changing a meaning that callers probably rely on, so I only break the sentence after "distinto de 0" and carry on with "son las ya relacionadas con la amenaza."

The one thing to watch is that the continuation line keeps the `'''` prefix inside the `<summary>` element. That way the compiler still treats it as part of the same doc comment, and IntelliSense shows the full sentence. The signature, the DAO lookup through `LocalizadorAccesoDatos`, and the rest of the body stay untouched, so no caller needs to change. No behavioral test applies. A successful build with XML documentation enabled is enough to confirm the comment is still well formed.